When the editor starts with the parent type saved as Hierarchical Model, the saved model is not loaded. The animation and bone lists come up empty, and the saved choices are lost. The next start should load the model again with its animation list and the animation and bone that were picked, just as the previous session left them.

During startup the code reads the saved ParentType and uses its numeric value as the index of ParentTypeTabControl. When that index differs from the current tab, it only assigns SelectedIndex and expects SelectedIndexChanged to call Set_Parent_Object_Type. At this point the window has no handle yet, so the tab control raises no event. With a saved type of None the else branch calls Set_Parent_Object_Type directly and all is well. With Hierarchical Model, nothing calls it, so the model, its animations and bones are never loaded.

I could force handle creation so that the event fires. That would tie startup to window timing and would still leave the path split in two. Instead I will always assign SelectedIndex and then call Set_Parent_Object_Type directly, so it runs exactly once on both paths. I should check that creating the handle later does not raise SelectedIndexChanged again, because that would cause a second load. An index outside 0..1 still throws, as before, and the tab order must still follow the enum. The test should pick a hierarchical model with animation SWAY and bone NONE, close the form, and build a new Form1. It should then assert that the animation combo holds IDLE and SWAY with SWAY selected, and that the bone combo shows NONE.